The queries that read back imported models (with sub-category, category, supplier and criteria) and articles are private to the options tests, while the import tests write the same long SQL inline. I want a single shared copy that both test classes use, so a schema change is fixed once.

Right now OptionsTests keeps two private constants: one query lists each model with its sub-category, category, supplier and grouped criteria, the other lists articles with colour, size, purchase price and sale price. ImportTests spells out nearly the same SQL inline. Its model query orders by m.id, though, not m.nom. The copies can drift apart, and any change to the Model or Article tables would have to be made in two places. The shared TestEnv module already serves both test classes, so I'll move the constants there as public members and delete the private copies.

Keeping both orderings would defeat the point, so I'll standardise on ORDER BY m.nom. The import test's expectation then has to change: PULL2 now sorts before ROBE1. I also need to check that the constant names don't collide with anything else those tests can see. The tests should still pin down the exact model, criteria and article rows in name order.